Each click of the read button on the finished-goods inbound list opens a database connection and never gives it back. Repeated reads can exhaust the connection pool and the screen starts failing. Each read should release its connection so reading any number of times keeps working.

The read handler builds a SqlConnection from MyFun.dbConnStr, opens it, runs the Dapper query for the grouped TF_IJ/PRDT totals, binds the list to dgvIJList and stores it in MyFun.inList_. It never closes or disposes the connection. Pooled connections that are never returned stay checked out until the garbage collector finalizes them, so enough reads can exhaust the pool and time out. Adding a Close call at the end would miss the exception path. Wrapping the connection in a using block disposes it on every exit and returns it to the pool. The parameters, query and binding stay inside the block unchanged.

In the test, after the first November read, I append ";Max Pool Size=1" to MyFun.dbConnStr and read twice more. With a one-connection pool, a leaked connection makes the next open wait and fail. The test also keeps the date-range warning check.